Two names in the resident code read wrongly and slow down anyone maintaining it. In the arrival placement, the quotient of the resident index by the dock count is called a "slot", but it is really which row a resident stands in at their dock, while the dock itself comes from the remainder. In the per-frame update, the cached list of residents' NPC components and its count marker are named after "game", which suggests the game or a GameObject. I want names that say what these hold, with placement and update behaviour left exactly as they are.

Arrive picks a resident's base point from the index modulo Docks.Length. That base is either a dock or, once Island.Built is true, a point along Island.RoadStart spaced 9 apart from -12. The quotient i / Docks.Length then staggers residents who share that base. Even quotients shift x by -1.1 and odd ones by +1.1, and z moves by 0.7 per step. So the quotient counts how many times the index has wrapped around the docks, which is a row. "slot" reads like the position among the docks, which is the modulo part, so the name points the reader at the wrong term. I rename the local to row and leave every constant and both branches untouched.

In Update, _game holds the NPC components found on Spawned. It is rebuilt only when _gameFor no longer equals Spawned.Count. Null entries and entries without an NPC are skipped, so the list can be shorter than Spawned. If the first entry compares null, because Unity reports destroyed objects that way, _gameFor is set to -1 so the next frame rebuilds. Otherwise the list goes to S2_BS.WoodKit.Locals.Keep with "Bayside", then to Marks.Update, and Nudge runs. Any exception also resets the marker to -1. Neither name says "list of NPCs", so I rename them _npcs and _npcsFor. The explanatory comment names the list, and it has to follow or it will describe a field that no longer exists.

I considered going further, for example pulling the rebuild into its own method or checking every entry for staleness rather than only the first. That would change behaviour and mix a refactor into what should be a pure rename, so I leave it. Both fields are private statics and the local is scoped to one expression, so nothing outside this class should need to change. Still, I will search for any stray reference, including in comments.

A check should confirm that nothing observable moves. Arrive must return the same vector for every index in both the built and unbuilt island states. In particular, the sign of the x stagger must still flip between even and odd rows, and the z offset must still grow by 0.7 per row. Update must still rebuild only when Spawned.Count changes and force a rebuild after a dead first entry or an exception. It must also still pass the same filtered list to Locals.Keep and Marks.Update.